The boolean flag in CARD_MANAGER that arms the guess-resolution check is named `_obj`. That name says nothing about its purpose, and it reads like a duplicate of `obj`. It should get a name that says it means "watch obj", so the FixedUpdate logic is easier to follow. Behaviour must stay exactly the same.

Today the class holds a GameObject `obj` and a bool `_obj`. After a colour choice, the method that picks `obj` by state (for example CARD_DECK_4) sets `_obj` to true. FixedUpdate then checks `_obj`. Once `obj` becomes null, which is taken as the card having finished turning, it clears the flag and disables the dark red and black button renderers and colliders. The underscore name is easy to confuse with `obj` itself and hides that this is a "watching" flag. I'm renaming it to `sleduj_obj`, which means "watch obj" and matches the Slovak naming already used in the class, such as `farby` and `farba`.

This is a pure rename. The field declaration, the assignment in the selection method, and both uses in FixedUpdate all change together. The default of false and all logic stay as they are. Because the field is private, nothing outside the class should reference it, though I'll grep the project to be sure. A test only needs to confirm the flow is unchanged: after a pick, the buttons disable once `obj` goes null.